When an email body has two angle-bracketed links on the same line, the text between them is removed along with the links, so the saved email content loses real message text. Only the links themselves should be removed, and each should stop at its own closing bracket.

The body cleanup runs Regex.Replace on saveEmail.emailBody with a pattern that matches an opening angle bracket, then http, mailto or www, an optional s, a colon, optional slashes, and then `.*>`. Because `.*` is greedy, it runs to the last `>` on the line. Without Singleline mode `.` doesn't cross newlines, so the damage stays within one line. On that line, though, everything from the first link to the final bracket is removed, including ordinary words. The existing comment even records this behaviour. Making the quantifier lazy (`.*?`) is the smallest fix: each match ends at the first `>` after its start. I could use `[^>]*` instead, but the lazy form keeps the pattern otherwise unchanged and, unlike `[^>]*`, does not match across newlines.

A test should put "see <http://a> and <mailto:b> thanks" through this and expect "see  and  thanks". It should also check that a single link and a line with no links come out as before. I'm also correcting the misleading comment near the temp-file ErrorLog call. It claims no files get deleted, so it now just says the call logs which deletes succeeded and which failed.